Updating a data source from another data source copies its server, data object, source name and language version, but the catalog stays the same. The updated source can then point at a stale catalog. The catalog should be carried over along with the other settings.

Today `Aktualizuj` in `ZrodloDanych` does nothing unless the incoming `IZrodlo` is a `ZrodloDanych`. When it is, it updates the existing `serwer` in place from `zrodlo.Serwer` and then copies `obiektDanych`, `nazwaZrodla`, `_wersjaJezykowaZrodlaFK` and the other fields. The comment even states that the catalog is not copied. So after an update the source keeps its old `katalog`, and the rest of its settings may refer to a different database. The fix is to assign `katalog` from the incoming source inside the same type check.

The catalog probably has no `IZrodlo` accessor, so I read the private field through a cast to `ZrodloDanych`. That is allowed within the same class. I assign the reference directly instead of updating in place the way `serwer` is handled. That is consistent with how the other fields are copied, but it is worth checking whether catalog objects are shared and mutated elsewhere. The comment needs to drop the statement about the catalog. A test should update a source from another `ZrodloDanych` that has a different catalog and check that the catalog is now the new one. It should also check that passing a non-`ZrodloDanych` still leaves everything unchanged.